The DOL tests cover only cities, so admins, telemarketers, sales representatives and leads go untested: adding, loading, updating, listing, paging and deleting them. Names containing apostrophes are also never exercised. These classes need test coverage so that regressions in them are caught.

The test helper class currently does two things. It makes unique names by adding a 12-character slice of a GUID to a prefix, and it adds a province and returns its ID. The new tests run one theory across several entity types, including the other namespace's SalesRepresentative, City and Province, through Activator.CreateInstance and dynamic. Each type names its key property differently: AdminID, LeadID, TelemarketerID, SalesRepresentativeID, ID. So the tests need a single way to read that key off any row. Reading it by reflection from the property name given in the InlineData keeps each theory to one body instead of one copy per class. A second helper maps any IEnumerable collection to an int array of keys, which lets paging results be compared with Assert.Equal.

The tests build where clauses from names that contain apostrophes, such as "o'login", so I also need a quoting helper. It wraps the value in single quotes and doubles any quote inside it. Without that, the test would produce broken SQL by its own doing and could not tell whether the DOL handles apostrophes in stored values. The key reader casts straight to int, so it assumes every key property is an int. If a type has no property by that name, GetProperty returns null and the test fails with a null reference.